The Schliessmedium entity property list no longer matches the DTO it describes. The selectors still use the old member and field-id names, and the registration calls no longer fit the current overloads, so listing, filtering and export of Schliessmedien break. I want the property list rebuilt against the current SchliessmediumDTO. It should offer the same fields, in the same order and under the same labels as before. Date fields should stay typed as dates. Bauform should show as translated text, and the department, company and location links should keep working.

The method builds the EntityProperties for SchliessmediumDTO as one fluent chain of AddEntityProperty and AddForeignEntityProperty calls. Each call takes a FeldId, a label, a selector and sometimes a PropertyTyp. The selectors read members such as Lanbenex, SchliessmediumTyp, Zeitprofil, Dauerfreigabe, Ausgabeprotokoll, Aufbuchzeitraumvon and bis, FreieSchrankwahl, Firmwareupdate, and the foreign values Abteilung, Unternehmen and Standort. Several of these names probably no longer exist on the DTO or its FeldId enum. The rest of the manager is moving to this model's naming too, for example BdeAuftragsnummer and the new GetPaginatedListAsync signature, so this list has to follow.

I map each field to the member that now carries its meaning. That gives LanbeNex, Schliessmediumtyp, Zeitprofilreferenz1Id, Dfgberechtigt, Ausgegeben, AufbuchintervallId, Aufbuchungszeitraumvon and Aufbuchungszeitraumbis, Freieschrankwahl and FirmwareupdateAvailable. The foreign properties read and write AbteilungId, FirmaId and StandortId. The labels stay exactly as they are, so the UI does not change. The order of registration also stays the same, and per the comment above the list, that order is the order offered for listing.

The overloads I register against take the setter before the type. Wherever I pass a PropertyTyp without a setter, I pass null for the setter first. I also pass PropertyTyp.None explicitly for the flag fields instead of relying on the overload to pick it. The comment says fields without an explicit type leave it to the overload, so I should check whether it still reads correctly. I write each registration as its own statement on entityProperties rather than keeping the chain. Each line then stands alone when one overload fails to resolve, and nothing depends on what an Add call returns.

A few fields need more than a rename. Bauform becomes display text through SchliessmediumDTO.BauformUebersetzen with ApiEnvironment.Loc, so it loses its long type argument. Auswahl has no backing member any more. I keep it as a column that yields a null string, so the position and label survive. Ausgegeben is probably not long-typed, so I cast it to long to keep the numeric type argument. PinCodeChanged exists only on SchliessmediumGetDTO. I read it through an "as" cast, so a plain SchliessmediumDTO yields null instead of failing to compile or throwing. The VnBefehlFavorit setter receives a nullable value, and the member it writes probably isn't nullable, so I map null to false.

Another option is to add members back under the old names so the old chain compiles. That would keep two names for one value on the DTO and hide the real mapping. Filter-by-field code keyed on FeldId would still drift, so I prefer to adapt this list to the model as it is. Other places that name the old FeldId values, such as filter text builders, sort handling and export, probably need the same renames and still need a look.

A test should pin down a few things. It should check the sequence of FeldIds and labels. It should check that GueltigVon, GueltigBis, Geaendert, Erstellt, Aufbuchung, the Aufbuchungszeitraum pair, AkkuLetztesEreignis and PinCodeChanged are typed DateTime. It should check that Bauform returns the localized text, and that Auswahl yields null. PinCodeChanged should yield null for a base DTO and the value for a SchliessmediumGetDTO. Setting VnBefehlFavorit with null should store false. The three foreign properties should read and write the matching Id members.